The enemy and player scripts have redundant casts: a second (float) on the divisor in health and experience fill ratios, and casts or "as GameObject" on Instantiate results. They add noise and sometimes compiler or IDE hints. We want these cleaned up across the scripts without changing any behaviour.

In Enemy, the health bar fill is computed as (float)health / (float)maxHealth. Once the numerator is a float, C# promotes the int divisor to float anyway, so the second cast does nothing. InitCBT wraps Instantiate(CBTprefab) in a (GameObject) cast. That is probably unneeded too: if CBTprefab is typed as GameObject, the generic Instantiate<T> overload already returns GameObject. I still need to check the field type before dropping the cast, since a field typed as Object would make the cast load-bearing. The numerator cast has to stay, because without it the division would be integer division and the bar would snap to 0 or 1.

The same pattern shows up in PortalController, SkeletonController, GargoyleScript, PlayerInfomationLevel, KeySkeleton and the wave spawner, so I am cleaning them all at once. In KeySkeleton the KeyInstance local is never read, so the call can stand alone. A zero maximum still gives infinity or NaN exactly as before. No new test is needed, but fill values after a hit, like 30 of 120 giving 0.25, should stay identical.